Several of the end-to-end play tests check only loose outcomes, so a regression could pass them. Holding the stick left checks that the platform moved some distance, but not that it reaches the left limit. Losing a life never checks that the "new platform" message actually slides into place. Game over never checks where the game-over text sits. Finishing a level checks only that XP went up, not by the right amount. The tests should pin these outcomes exactly. Reading a HUD part's drawn state should also work the same way in every test class, not be repeated per class.

Right now the play tests reach into a GameScene's m_CompositeRenderer by reflection in more than one place. One test class keeps its own private Part helper with a required index. The timer-hand test spells out the whole Field/GetDrawInfo chain itself. I want one public static helper on Play with the same signature, except that index defaults to 0. The other classes then call Play.Part, the private copy goes away, and TimerHand shrinks to a single call. Two of the new assertions I plan to add need that same lookup, so sharing it first makes sense.

In the stick test, the axis is released right after the 0.3 s run. So the later Run(1) only proves that something keeps moving the right wall; it says nothing about the platform's limit. I'll keep the stick held left through both runs and release it afterwards. Then I assert that platform.NormalPosition is exactly 0.0f, meaning the platform is pinned at the left edge. I keep the existing "moved more than 100" check and the wall check. The exact float comparison should hold, because the clamp probably sets the value outright rather than arriving at it by arithmetic. That is worth confirming.

For a lost life, between reaching NewPlatform and reaching Playing, I'll wait up to 2 s for the HUD part "Text_NewPlatform" to reach Y 360. For game over, once the A hint shows, "Text_GameOver" in the GameOver composite should sit at Y 300. These are exact pixel positions, so they depend on the sequences ending precisely on those values. If an animation eases toward its target without landing on it, the Until will time out, and that is exactly what I want the test to catch.

The level-complete test now asserts that engine.XP equals the starting xp plus Convert.ToInt32 of LevelXP, PerfectRoundXP and SkillXP added together and multiplied by the XPBonus shop upgrade's Modifier. This has to match the engine's rounding. Convert.ToInt32 uses banker's rounding, so if the engine rounds or truncates in some other way, the test will catch the mismatch. I still need to check the engine's award code to be sure they agree.